Several remediation test classes each carry their own private helper that builds an agent harness, loads the rules for sample remediation 20001 and runs a threat-defence remediation pass before the test starts. The copies are identical in behaviour but written slightly differently, so a change to how a "started" agent is set up has to be made in several places and can drift. I want one shared way to get an agent that has already started remediation 20001, used by every test class that needs it, with no change to what the tests check.

Today the scheduled-job test class in this file has a private static Started() that creates an AgentHarness, calls UseRules(null, "20001"), and waits on Manager.ProcessRemediationAsync with a static ThreatDefence list. RunningRemediationTests has its own private Started() that does the same, but it builds the source list inline. Since both copies do the same thing, the natural owner of the setup is the harness itself rather than each test class.

So I move it onto AgentHarness as a public static Started(), next to its constructor and Restart(), with a short summary comment. The harness file then needs the DomainModel namespace imported for RemoteActionTriggerdSource, and I write the List type fully qualified there so it does not depend on a System.Collections.Generic import. Each `using var harness = Started();` becomes `AgentHarness.Started()`, and the private copies go. In this class I keep the static ThreatDefence field. Its other uses need a check before I delete it. Other test classes not covered here probably have the same helper and should switch to the shared one too.

There is no new behaviour to test. The existing tests are the check. The 30-minute job, 30-day cleanup, fresh-retry, intermediate-step, push, take-over, button and delete-all tests should all pass unchanged on the shared setup. That shows the shared Started() still gives the same starting state: one RemediationDetails row for 20001 and one pending notification.